Starting a camera effect through the plain public StartEff, with no end callback, can leave the end callback and end mode from an earlier effect in place, so an old callback may fire when the new effect ends. Any public start without a callback should begin with no end action.

The class has more than two StartEff overloads, and two of them are public ones that matter here. One takes an effect type and an optional effTime, and goes straight into the timing logic, which raises durations under one second to one. The other takes an endFunc, stores it in mFuncEndFade, and sets mEndFuncType to 0. The plain overload probably never touches either field, so whatever the previous call stored stays active. Rather than copying the reset into the plain overload, I will make it private with no default and give the callback overload defaults for effTime and endFunc. Every outside call then goes through the one entry point that sets mFuncEndFade and mEndFuncType, and that entry point probably passes on to the private timing code.

Overload resolution is the catch. Outside the class, StartEff(type) and StartEff(type, t) now bind to the public overload. Inside the class, a two-argument call still prefers the exact private match and skips the reset, so I need to check the internal callers. Callbacks stored by the other overloads are not cleared, but with mEndFuncType at 0 they should go unused. A test should start an effect with a callback, then a plain one, and check that the first callback runs at most once. It should also check that 0.5 still runs for one second.